Many data-access methods store a query result in a local variable only to return it on the next line, and a few create a throwaway DataTable that is then overwritten. This adds noise to read and review. Return results directly, and keep every method's behaviour exactly the same.

In this file, the order lookup fills a DataTable named dt from dbo.spAX_Std_PUTimeScrappedGetForOrder and then returns it. Insert declares newPUTimeScrapped_id, runs dbo.InsertScrap, casts pIDOutput.Value to int into that variable, and returns it. Neither local does anything; each sits between the call and the return. I plan to return the GetDataTable result directly and return the cast output value directly. The cast still has no null check, so a null id still throws. That is existing behaviour, and this cleanup is not the place to change it. I am keeping the explanatory comment next to it.

The same pattern appears in the scrap type, loss type, team, operator station, logbook and event history helpers. In those, the LINQ projections that currently go through a DataRow[] array can run over dt.Select() directly. In the module lookup, the two `new DataTable()` instances that are immediately reassigned go away. GetValue and GetValueOrDefault calls must keep their current semantics. Nothing observable should change, so the existing tests and a build should be enough. It is probably worth confirming that the Insert tests still cover the output-id path.